Check box appearances always name their checked state "Yes", so a box cannot carry a different export value in its appearance or in the field value. Also, picking the built-in Symbol font for a check box yields wrong check marks, because the marks are drawn with ZapfDingbats glyphs. Both should work as a user would expect.

Today this check box appearance class, which inherits PDFFieldAppearance, holds only _buttonLabel. The on-state name is probably a hard-coded "Yes" wherever the /AP dictionary and the field value are written. I want the appearance itself to carry that name, in a Friend property that starts at "Yes". That keeps existing output the same until a caller sets something else. The code that writes /AP and the field value when the box is checked still needs a look, so it reads this name instead of the literal.

For the font, I prefer replacing the font on the appearance over special-casing Symbol in every drawing path. The new method swaps _font for a ZapfDingbats PDFFont of the same size. It does this only when _font is not Nothing, its exact type is the built-in PDFFont (not a subclass), and its FontFace is Symbol. Any other font is left alone. Callers probably need to call this method before they generate appearances. A test should check three things: a Symbol font becomes ZapfDingbats with the size kept, other fonts and a missing font are untouched, and the export value defaults to "Yes" while a custom value shows up in /AP and as the checked value.